The build/decoration screen creates every price with a bare currency code, `0` for coins and `1` for gems. This appears in the purchase paths for corridors, roads, lawns, gates and placed decorations, and in the gem-priced item purchase with its optional remote-config discount. Readers cannot tell which currency a price uses, and a slip between the two numbers would charge the wrong balance or show the wrong currency in the "cannot afford" message. Every price should name its currency explicitly, and what the player is charged and shown must stay exactly the same.

Each purchase flow in `BuildUncleMediator` builds a `Price` with `m_isCoin ? 0 : 1`. The same pattern repeats in the corridor, road, lawn, gate and decoration-placement branches, plus a standalone decoration path further down. In each flow the affordable branch passes the price to `m_pxProfile.SpendMoney`. The unaffordable branch reverts the tile or gate and formats the price into the "lzl_wfjs" message through `Cost.ToString()`. The single-item gem purchase builds `new Price(m_currentBuildItem.m_gemCost, 1)`. When the remote config returns a `Discount<id>` value other than -99, it rebuilds the price with the scaled cost, and it does this again as `p2` just before spending.

Nothing here is broken today. The problem is that the currency lives only in a literal. The mapping of 0 to coins and 1 to gems is knowledge you have to carry in your head, and it is duplicated about a dozen times. Writing `1` where `0` was meant would compile and quietly charge gems instead of coins, or the reverse.

I want every call site to use named currency values: coins when `m_isCoin` is true, `Price.PriceType.GEM` otherwise, and `Price.PriceType.GEM` at all the hard-coded gem sites. I could add a small helper that maps `m_isCoin` to a currency and call it everywhere. That would reduce duplication, but it is a larger refactor of many near-identical blocks, and I want a mechanical change with obviously equal behaviour. Restructuring the branches, which clearly could share code, is a separate job.

The risk is in the types. For the coin branch I plan to use `GameEnum.Unit.Coin`, while the gem branch uses `Price.PriceType.GEM`. A C# conditional expression needs both operands to share a type or have an implicit conversion between them, and two distinct enums have neither. Before settling on this I need to check what `GameEnum.Unit.Coin` actually is, and which `Price` constructor overload each expression binds to. If the types don't line up, the coin branch should use the matching `Price.PriceType` member instead. I also need to confirm that the coin value is numerically 0 and `GEM` is 1, or at least that `Price` treats them as the same currencies the literals meant. Otherwise spending and display would shift. Since no other file changes, the existing `Price` constructor has to accept these arguments as they are.

The discounted gem price keeps its arithmetic: the cost times `discountValue / 100f`, cast to int. Only the currency argument changes, and the -99 sentinel check stays the same. Both the display price `p` and the spend price `p2` need the same treatment so they can't drift apart. The unaffordable branches also build a `Price`, only for `ToString()`, so they must use the same currency as the affordable path, or the message would show a different unit from the one the player would be charged.

A test should pin down that buying a coin-priced corridor, road, lawn, gate or decoration lowers only the coin balance by `m_price`. The same purchase with `m_isCoin` false should lower only gems. A gem item with and without a discount should spend the discounted or full amount in gems. Finally, the insufficient-funds message should render the same currency text as before for both coin and gem prices.